The accessibility report code no longer fits the current page and document object model. The step that moves a container's marked-content children onto a destination page, empties the container and drops its MCID, and the outline builder that targets the report's first page, both rely on calls that the model probably no longer offers in that form. Report generation should build and run again with the same behaviour.

Right now one branch takes the container as a PageItem. It adds each ElementChild to destPage.Kids through AddKid, removes each one from the container with parentTree.Remove passed as a method group to ForEach, and then calls page.RemoveMCID with the container's MCID. BuildReportOutline gets its first-page target through newReport.Pages.GetPage(0).GetPageReference(). I'll use the collection's own Add and the Pages indexer rather than keep the old helpers, since the model is heading toward plain collection access. RemoveMCID now has to exist on the object-reference interface, together with WrapMCID, and RenderContext has to implement both. Remove on the children collection becomes void, which is probably what lets parentTree.Remove bind as an Action in ForEach. The file also needs using directives for the namespaces its types live in: ElementChildren, PageItems, MenuDefinitions, NativeDocuments, TextElements and the others.

The order still matters. Children are copied to the destination before the container is emptied, so iterating the ToList snapshot while removing is fine. A test should check several things. The destination gains the children in their original order. The container ends up empty, with each child's Parent cleared. The MCID no longer resolves on the page. The outline entries all point at page 0 for both values of tallLogo.